The test driver lets scripted taps land on points outside the visible screen. For example, a button that has slid off-screen can still be pressed, and raw coordinates like "640 -100" still register. A real finger can only touch the screen, so such taps should be reported as "nothing called … on screen" and have no effect.

Right now the tap/hold/release verb only checks whether Point(rest) resolves to something. If it does, the engine taps it, even when the point lies outside the screen. A named control that has been animated away still resolves, and so do literal coordinates, so tests can press things no user could reach. I'll make the driver treat any point outside Rect(0, 0, Screen.width, Screen.height) the same as an unresolved name and log the same "nothing called … on screen" message. I'm keeping that one message rather than adding a new kind, because a finger has no way to tell "absent" from "off-screen".

The menu test should pin this down. It opens Level1, taps lvlBack so the level panel goes away, then tries lvlPlay and a raw "640 -100". After that it asserts that only the menu scene is loaded and that both taps were logged as "nothing called" in that order. Then it taps Play again, waits, taps lvlPlay, and confirms the usual scene chain still loads through to LEVEL1.